Two local variables in the game's update code have names that mislead anyone reading it. In the touch-button placement logic, the per-button distance to the touch point is called `close2`. In the end-of-wave results, the points awarded for the chosen difficulty are held in a variable called `speed`. That reads as if it were a movement value. These names make the code harder to follow and invite mistakes when someone changes it. The variables should have names that say what they hold. Gameplay, scoring and on-screen output must stay exactly the same.

In the touch handling, for whichever side was touched, the code loops over the four touch buttons. It skips buttons on the other side by checking `left_side`. For each remaining button it computes the magnitude of the button's `pos` minus `touch_posL` or `touch_posR`. That value goes into `close2`. If it is smaller than `close`, the code records `i_close` and updates `close`. So `close` is the running minimum and `close2` is just the current button's distance. The name `close2` hides that difference. Calling it `dist` makes the minimum search obvious.

In the results sequence, once `state_timer > 0.5f` with `micro_state == 1` and `difficulty > 0`, a variable called `speed` is built. It takes `d_score_bonus[difficulty]`, doubles it when `challenge >= 0`, and scales it by `score_mod` through an int cast. It is then shown with `ConvertToScore` in a `ROUND_BONUS` UI element and added to `score_total`. Nothing about it is a speed. It is the difficulty bonus, so `difficulty_bonus` fits. I could have changed `close` as well, but it already describes the best distance so far well enough. I'm keeping the change to the two confusing names.

This is a pure rename. The expressions, the order of the int cast and multiplication, the comparisons and the UI arguments stay exactly as they are. `dist` is declared once near the top of the touch block and used in both the left and right branches, so every use in both branches has to be renamed. `difficulty_bonus` is local to its block. Before renaming I'll check that neither new name is already used in those scopes or as a field, so nothing gets shadowed. No test can tell the renamed code from the old, so the check is that it compiles and behaves the same. The nearest touch button should still move toward the touch, and the difficulty bonus shown should still equal what is added to the total.